The columns selector never gets back the state a user chose. Loading it reads the session under a prefixed key that nothing in the program writes, so callers always get an empty text and the user's column choices are lost between visits to a page. The grid state load has the same problem and should stay in step with it. Callers also expect this procedure to support the usual forms: being built on its own, released, and submitted. What is wanted is that the state kept for a key comes back under that same key, or an empty text if nothing was kept.

Today loadcolumnsselectorstate only has the constructor that takes an IGxContext. Its execute reads context.GetSession().Get("WWPUserKeyValue." + AV8Key) into AV9Value, and executeUdp wraps that. Nothing in the program writes a session entry with that prefix. The prefix is a private convention of the load side with no matching save, so every read comes back empty and the columns selector always starts from its defaults.

The fix starts with saveuserkeyvalue, which I am adding to set the value in the user's session. For a load to find it, the key form has to be the same on both sides. The obvious alternative is to keep the "WWPUserKeyValue." prefix and have the save add it too. I would rather use the bare key in both places, so that the session key is just the key the caller passes, and so that no hidden prefix in two files can drift apart. The procedure therefore reads AV9Session.Get(AV8UserCustomKey) directly. AV9Session is set in initialize from context.GetSession(). loadgridstate gets the same change, because it reads grid state saved through the same procedure. savecolumnsselectorstate forwards to saveuserkeyvalue so that both kinds of state share one writer. Saving and loading are session only, so nothing touches the database. CloseOpenCursors is empty, and closing connections in cleanup matters only when the procedure runs as main.

I am also bringing the procedure into the shape callers use for the other procedures. There is a parameterless constructor that builds its own GxContext, loads the data stores, sets the WorkWithPlusTheme theme and marks itself IsMain. There are also release, executeSubmit with executePrivateCatch logging to the event log, and cleanup, which closes connections only when IsMain and then calls exitApplication. The parameters become UserCustomKey and UserCustomValue to match the save side. Callers that pass by position are not affected by the rename, but I still need to check every caller of both loads to see how they pass the key.

For the edge cases: when nothing has been kept under the key, execute sets AV10UserCustomValue to an empty text before running, and the result is whatever the session returns for a missing key, which I expect to be empty as well. Callers should treat an empty result as "use defaults", and I still need to confirm that they do. The grid state and the columns selector state share one session namespace. If a caller used the same key for both, one would overwrite the other, so I need to look at how the callers build their keys. Values kept under the old prefixed key are not migrated, but nothing wrote them, so there is nothing to lose.

A test should save a value for a key and then load it with both loadcolumnsselectorstate and loadgridstate, and get the same text back. It should load a key that was never saved and get an empty text. It should save two different keys and confirm each load returns its own value. Finally, it should run the procedure built with a passed context and check that cleanup leaves that context's connections open.